The store locator crashes while filtering the stores that can provide an item. This happens when the item has no inventory data, or when the store lookup returns no result object. The screen should show the filtered store list, with correct totals and counts, in these cases too.

The filter loop keeps a store if its Availability reports CanPickupToday, or if _parameter.Item.Inventory.Ats is not zero. When Inventory is null, reading Ats throws. After the loop, the code writes the filtered list into result.Data and resets Total and Count from it. If result is null, probably because the lookup came back empty, those writes throw too. I want both paths to stay non-throwing rather than wrapping the whole method in a catch, because a catch would hide the list entirely.

I'll use a null-conditional on Inventory. A null Inventory makes the comparison with zero true, so every store passes the filter. I'll replace a null result with a fresh StoreResult before filling it, so Data, Total and Count still match the shown list. Tests should cover a null Inventory, where every store should be kept, and a null result with an empty list, where Total and Count should be zero.